On the detail page of a series, coming back from the video player throws away what the user picked: the season picker jumps back to the first season in the list and the chosen episode is cleared, so they must find their place again after every episode. Also, tapping play a second time while a video is still loading makes the loading indicator disappear and the play button return even though the first load is still under way. Returning to the page should keep the chosen season and episode, and a repeated tap should leave the indicator showing until the real load ends.

The series branch runs whenever this code is reached for a model whose Tipo is Serie and which has seasons. It is probably the page's appearing path, so it runs again on return from the player. Each time it downloads the cover twice (once with the blur, colour-spot and effects transformations, once plain), reloads _episodiosVisitados from _dao, sets EpisodioElegido to null, builds a new TemporadasModel sorted by Numerotemporada and sets TemporadaElegida to the first season as received. That last assignment also rebuilds ModelEpisodios through its setter. So every return wipes the user's selection.

I want this setup to run once per page. TemporadasModel already works as a marker: it is null until the first run fills it. Wrapping the whole block in a null check on it keeps the season, the episode and the episode list as they were, and it also avoids downloading the cover again. I am not adding a separate boolean, because that would duplicate state the property already holds. I also considered saving and restoring the selection around a rebuild, but that is more code for the same result. One side effect needs a look: _episodiosVisitados is now read only on the first appearance, so episodes watched during the visit may not show as visited when the user comes back. I need to see whether anything else refreshes that list. The else branch for non-series content stays as it is.

The second problem is in VerVideo. The IsBusy guard sits inside the try, so its early return still runs the finally block. That block sets btnVerIndicator.IsBusy and IsVisible to false, shows btnVerImagen again and restores the episode list, all while the first request is still awaiting its token and content. The user then sees an idle button and can start a third request. Putting the guard before the try means a rejected call touches nothing, and only the call that actually started loading resets the UI in its finally. The comment on the finally must drop the mention of the early return, since that path no longer reaches it.

Edge cases: a page created for a different series gets a fresh instance with a null TemporadasModel, so the branch still runs for it. I should check that no code path sets TemporadasModel back to null expecting a reload. For VerVideo, the guard reads IsBusy, so the busy flag has to be set before the first await in the try. Otherwise two taps can still both get through, and I should confirm where it is set.

Tests should check that a second appearance leaves TemporadaElegida, EpisodioElegido and ModelEpisodios unchanged. They should also check that calling VerVideo while btnVerIndicator.IsBusy is true leaves IsBusy true and btnVerImagen hidden.